Several asset-management applets have no scripted end-to-end coverage: the LOS calculator, the create-LOS-project wizard, the asset segment definition lookup and the asset group lookup. A regression in goal and budget results, in the duplicate project-code check, in search filtering, or in deletes could slip through unnoticed. I want host-run script tests that drive each applet the way a user would and check what it shows. That covers the calculated figures, the validation message for a code that is already taken, the opened project's values, and that deleted rows stay gone after the applet is reopened.

The test class already drives applets through HostRun.Script. It feeds text commands such as open, set, call, select, delete and close, then asserts on the printed output. The nearby tests check things like "ProjectCode=BIRCH-LOS2" and the absence of "key=500". The LOS calculator, LOS project creation, segment definition lookup and asset group lookup have no scripted test in this class. The segment definition component is also new, so its lookup needs coverage before anyone relies on it.

I'll follow the existing script style rather than unit-test the rules directly. The point is what a user sees: grid row counts, validation text, the view the wizard navigates to, and the values bound to edit boxes. For the LOS calculator I open the applet on project 502 and call CalculateLOSGoalAll. I then close and call CalculateBudgetAll, and assert the exact printed goal line and budget line plus the current LOS. The numbers depend on the seeded fixture data, which probably holds one affected pump asset. If those figures look off I'll need to check the seed data, not loosen the asserts.

For project creation, the first save uses PUMPS-LOS, which the fixture probably already holds. It must produce the "A project with this code already exists." validation on ebProjectId. A second save with ELM-LOS and a calculation date must reach the CreateLOSProjectFinish view. OpenLOSProject should then show both values back. This checks that the refused save doesn't leave bad state behind and that the dates round-trip as text.

The lookups need a few edge cases. For segment definitions, a search on MAINS must narrow the grid to the single row with key 500. Resetting EBName to empty must bring everything back. After deleting row 1 and calling OnDeleteSegmentDefn, I close and reopen the applet so the check reads stored data rather than the grid in memory. I cut the output at the last "> open" and assert that PUMPS is gone. I strip carriage returns before matching the multi-line row text so the test doesn't depend on line endings. For asset groups, calling DeleteAssetGroupsRule before any selection must give "No item has been selected for this action." After searching BIRCH and selecting row 1, the confirm path must drop the grid from 2 rows to 1 without BIRCH-PUMPS. I scope that check to the output after DeleteConfirmOKRule.

Nothing else in the file needs to change. The tests rely on the applets' printed format staying stable. They also rely on each HostRun.Script run starting from the same seed data, since the delete tests change state. That isolation probably needs confirming so the tests can run in any order.